Several test classes build the same crossbow rig (weapon, loaded bolt, fired bolt prefab with its colliders, shatter particles and checkpoint) by hand, and the copies have already drifted apart. Tests should share one definition so the crossbow is set up identically everywhere.

Today the bolt-pickup test and the ammo-per-weapon test (its case 7) each wire up the crossbow step by step: an Animator, a CrossbowWeapon assigned to control.crossbow01, a LoadedBolt child, and a Bolt prefab with a gravity-free Rigidbody, a trigger BoxCollider, a SphereCollider, an AudioSource and a CrossbowBolt with shatter particles and a CheckPoint child. The copies differ. The pickup test marks the SphereCollider as a trigger and disables it. The ammo case only disables it. I'll move one version into a protected helper on the shared test base, next to Make and Particles, taking the gun and returning the CrossbowBolt.

Returning the bolt lets the pickup test set its own pickupSound on the result, without the helper taking extra parameters that only one caller needs. I'll standardise on the pickup test's version: the pickup sphere is a trigger that stays off until the bolt lands. That changes the ammo case slightly, but the collider stays disabled, so its counts should not move. The ammo case still needs a check that it passes with the new setup. While I'm in the base class, I'll also pull the duplicated static Press helpers up into it.